The payment map bank management screen has no way to get its starting state from the guaranting contracts service. When the screen opens, it needs three things: the folder for the perspective it was opened with, the extra folders the logged-in user has saved for that screen, and the result of any initial search. Without a service call that returns these, the screen cannot start. Callers should send the perspective, user, screen code, init action and optional initial search parameters, and get back the selected folder, the user's other folders and the matching results.

The service class already follows a fixed pattern for its screen-model initialisers. A public virtual operation hands the request to Execute along with a protected virtual Implementation method. That method opens a RepositoryContext and builds a business transaction from ApplicationInfo, SessionInfo and ProcessInfo taken from request.Info. It fills the transaction's Input, executes it, and copies the Output into a response message. The DORNEFEN import initialiser is one example. Nothing like this exists for the payment map bank management model, so I am adding InitPaymentMapBankManagementModel in the same shape. Using a different entry point would skip whatever Execute does around every call.

The input carries the request's fields straight through: InitialSearchParameters, PerpectiveName, LoggedUserCode, ControllerScreenCode and ControllerInitActionName. I keep the PerpectiveName spelling because that is how the request message names it. The output needs mapping. Folders come back as Folder entities, so I need a small private Transform that turns a Folder into a FolderDataContract with FolderCode, Name and Label. It returns null for a null folder, because a perspective might not resolve to any folder. The entity and data contract live in the common Entities.Common and Services.Contracts.Common namespaces, so the file needs those usings. ExtraFolders go through ServiceAdapterBase.TransformEntityListToDataContractList with that Transform. MatchingResult goes through the same helper with an identity lambda, because the transaction probably already holds the marketplace search results as data contracts.

The main edge case is a call with no initial search. In that case the transaction probably does not call the marketplace guaranting search at all, and MatchingResult should come back null rather than as an empty list. I still need to confirm that TransformEntityListToDataContractList passes a null list through unchanged. The operation also has to appear on the service contract interface and on the client. It needs request and response message types and the business transaction with its input and output. Those probably belong alongside this, and I need to check each one.

A test should insert a user folder for a fresh screen code and call the operation with perspective "All" and no search parameters. It should assert that SelectedFolder has FolderCode "All", that ExtraFolders lists only that user's folder by its label, and that MatchingResult is null.